The sandstorm code is hard to read and keep in step with the solar flare code. Its early-warning threshold is a bare 300f. The message importance levels are passed as raw integers: 4 for the telescope detection messages and 1 for the "sandstorm now" alert. The particle instantiation also carries a redundant cast. Anyone tuning warning times or message priorities has to hunt down matching magic numbers across the disaster managers. I want the sandstorm code to express these values by name, shared with the other disasters, with no change in behaviour.

In updateDetection, the first telescope warning fires when timeLeft crosses 300f within one timeStep, gated on Random.value against the colony's disaster interception chance. The second warning uses SandstormTime as its threshold. Both detection messages pass 4 as the Message flag, while the onStart alert passes 1. The solar flare manager has the same shape, with 300f and 120f literals and the same 4 and 1 flags. So these numbers are really shared gameplay and UI concepts, not values local to each file.

I'll replace 300f with a shared constant in GameplayConstants, DisasterWarningTime1, which the solar flare code also uses. That keeps the first warning time defined in one place. I'll leave the second sandstorm check on SandstormTime rather than switching it to the solar flare's second warning constant. SandstormTime is already named and specific to this manager, and folding it into a generic value could change timing.

For the message flags I'll use named members on Message: FlagImportant for 4 and FlagWarning for 1. The integer values must stay exactly the same so the message log behaves identically. I could add an enum, but the Message constructor takes an int today, so named constants are the least invasive option.

The particle line, Object.Instantiate(...Sandstorm) as GameObject, drops the cast, matching similar cleanups in the environment and terrain code. That only compiles if Particles.Sandstorm is typed as GameObject, so the generic Instantiate returns the same type; I need to confirm that field's declared type. The solar flare manager and GameplayConstants must change together, and GameplayConstants.DisasterWarningTime1 needs to equal 300f.

A test should check three things. The first warning fires exactly on the step where timeLeft drops from above the threshold to at or below it, and only once. The messages keep the same flag values as before. The sandstorm particle object still spawns with its ParticleSystem component.